The menu button handlers in helpScript play the button click sound in a roundabout way. Each one first looks up the object tagged "music", stores it in a throwaway local, and only then fetches BackgroundMusicService and plays the sound. The same two-line pattern is pasted into every navigation method, which makes the script noisier than it needs to be. Similar leftovers show up across the project. I want these handlers tidied so the click-sound call reads as a single plain statement. Button sounds, PlayerPrefs updates, logging and scene loads must behave exactly as they do today.

Right now every handler in helpScript repeats the same opening. The leaderboard handler, achievementsBtn, goToFreeGift, goToGiftAfterPlay, goToShop and goToPlay each log an "AppLog - GOTO - …" line. Each then calls GameObject.FindGameObjectWithTag("music"), keeps the result in a local called mb, and calls GetComponent<BackgroundMusicService>().playSoundButton() on it. After that every handler except goToPlay sets its PlayerPrefs and, where it does, loads a scene. The local mb is never used again. It is just an intermediate name, so each method carries a useless variable and the pattern is copied six times.

The plan is to collapse each pair into one chained call: GameObject.FindGameObjectWithTag("music").GetComponent<BackgroundMusicService>().playSoundButton(). The same cleanup belongs in backToMenu.backToPlay, in diamondColDetection for playSoundCoin, and in a few unrelated single-use temporaries. Those are mylevel in createBtns and myColor in changeFloorColor.hexColor. It is one consistent pass over the codebase.

I did think about a bigger step, such as a shared helper or caching the BackgroundMusicService reference in Start. That would change when the lookup happens. It would also need thought about whether the music object survives scene loads, so I'm keeping this purely cosmetic and leaving the lookup per click as it is now. Evaluation order stays the same. The sound still plays before the PlayerPrefs writes and before SceneManager.LoadScene, and the log line still comes first.

On edge cases, if no object carries the "music" tag, or it lacks the component, the old code would throw a NullReferenceException at the same point the chained call will. Null behaviour is therefore unchanged. I'm deliberately not adding null guards here, because that would be a behaviour change. I also leave the unrelated details in these handlers exactly as they are.

There is no automated test around these UI handlers that I can lean on, so verification is mostly by hand. In the editor, each button should still click and land in the same scene. After the free gift and after-play gift buttons, "giftType" should still read "free" and "afterPlay", and "lastScore" should still be zeroed where it was before.